Reading, setting the clock, running a custom command and fetching the log always report success, even when the device returns warnings. Only a write is judged by those warnings. All operations should count as successful only when the device reported no warnings. The communication dialog's caller should also be able to see that outcome, now that custom commands can be run from the network tree's context menu.

In the worker's operation switch, the Read, Clock, CustomCommand and Log cases each set commData.result = 1 right after Disconnect. After the switch, a shared check sets result to 1 when memOp.DeviceWarnings.Count is 0. Because those four cases have already set 1, a warning from the device can't make them fail. Only the write path goes through the check as intended, which is what the existing comment says. The failure branch probably sets 2, and I still need to confirm that. I'll remove the unconditional assignment from each case rather than add warning checks per case. That way one rule decides success for every operation, and I'll reword the comment to say so.

The dialog copies data.xml back from the worker but not the result, so callers can't tell what happened. I'll copy data.result into the dialog's result alongside xml, on success and failure alike. I'll also fix its doc comment to say "1 success, 2 failure" instead of pointing to the Operation enum. Tests should check three things. A read or custom command that returns device warnings must not end with result 1. One with no warnings must end with 1. The dialog's result must match the worker's result in both cases.